Other code in the project, such as the temperature-control, input and overview screens, uses enum member names that the shared enums don't define. The build breaks on them. These are names for single-mode override states, Modbus message types, and a two-output temperature digital scheme. I want those names to resolve to the intended values without changing the meaning of any existing value.

Today DigitalOutputScheme stops at TEMPERATURE8 = 4. TCOverride runs up to ERROR = 8 and uses names like COOL_OFF, COOL_ON, HEAT_OFF and HEAT_ON. messageType stops at INPUT = 4 with COIL, STATUS and HOLDING. Callers refer to COOL, OUTPUT3, HEAT, OUTPUT2, ModbusCoil and the like, so those references don't compile.

Where a caller's name means a state that already exists, I make it an alias of the existing member rather than a new number. Going by how TempControlDataClass decodes the override, bit 2 set drives the mode's output: output 3 for cool, output 2 for heat. So COOL maps to COOL_OFF and OUTPUT3 to COOL_ON. HEAT and OUTPUT2 map the same way onto HEAT_OFF and HEAT_ON. The Modbus names alias COIL, STATUS, HOLDING and INPUT.

New numbers would split one state into two values, and then comparisons and switch statements would stop matching. TEMPERATURE2 is a genuinely new scheme, so it gets the next free value, 5.

Aliases change what ToString returns for a shared value. Any code that shows or parses enum names still needs a look. A test should pin down that each alias equals its existing member, and that TEMPERATURE2 is 5.